Turbo-mode startup handling uses a bare 0xff cast to the mode enum to mean "unread or failed read". Readers have to guess what that number means, and comments have to explain it. The unread state should carry a clear, named meaning. Startup behaviour must not change: only the four real modes count as a valid start, and anything else, including a failed NVRAM read, is treated as unsupported.

Right now ReadTurboModeFromBios seeds pCurrentTurbo2Mode with (AmdX3DTurbo2Modes)0xff before calling assistant.ReadMode. It logs the error when dwRead is nonzero, assigns the same cast again, and returns. OnStartup then checks for Disabled, Standard, MaxPerformance and one more mode, and sends every other value to the else branch. The magic number works only because it matches none of those four. The comments in both places have to explain that.

I will use the enum's NotSupported member in both assignments and reword the two comments to match. That states the intent directly, and a later reader sees "not supported" instead of a sentinel byte. I will not add a separate success flag or change the method signature. The else branch already handles "anything outside the four modes", so a named value is the smallest change that keeps the contract. The one thing I must check is that NotSupported really lies outside the four accepted modes. If it matched one of them, a failed read would wrongly mark the start in BRAM. The seed before ReadMode is probably overwritten by the out parameter anyway, but I keep it so the fallback is explicit.

In the same pass I tidy the view model: I rename m_processInfo to m_cpuInfo and drop the redundant result = 0u before WriteSwCtrlMode. A test should force ReadMode to return a nonzero code and assert that the mode comes back as NotSupported and that OnStartup takes the else path.